The filter graph control gets out of sync with its filter collection. Assigning an empty collection as the new source leaves the previous filters and their curves on screen. When the observable collection raises an Add or Remove with several items, only the first is picked up. Replace notifications are ignored entirely, and nothing is redrawn after a collection change. The plotting loops also take their count from the public source while reading the internal list, which can go out of range when the two differ. The control should always reflect exactly the filters in its current source.

Right now, when ItemsSource changes to a non-null value, the old filters are cleared through OnRemoveAction only inside the branch where the new source has items. The new filters are added and PlotData(true) is called only in that same branch. An empty new source therefore keeps the previous _itemsSource contents and their rendered curves, as the existing comment says. In the collection-changed handler, Add and Remove take only NewItems[0] and OldItems[0]. Replace and Move fall through with no action, and the handler never replots. The two computation loops, one using CalculateFilterModule and the other CalculateFilterFase, use ItemsSource.Count() as the bound but index _itemsSource[i]. That is only correct if both lists hold the same items in the same order.

My fix has three parts. First, I move the "remove old if _itemsSource has any" step and PlotData(true) outside the non-empty check, so any new non-null source replaces the old state and triggers a redraw. The null branch keeps clearing as it does now. Second, in the change handler I loop over every item in NewItems and OldItems. I handle Replace as a remove of the old items followed by an add of the new ones. Then I call PlotData(true) once at the end, after the switch, so each notification causes a single redraw instead of one per item. Move stays ignored. It changes order, and order in _itemsSource probably matters for the loops, so that still needs a look.

Third, I bound both loops by _itemsSource.Count, because that is the list the body actually indexes. This removes the mismatch rather than depending on ItemsSource and _itemsSource staying in sync. It also avoids enumerating ItemsSource with Count() on every iteration.

Edge cases include switching from a populated source to an empty one, an Add carrying several items, and a Replace. A Reset still goes through OnResetAction, but now it also replots. Tests should check that after assigning an empty collection the internal list is empty and no old curves remain. They should also check that a multi-item Add or Remove updates every item, that a Replace swaps the filters, and that plotting never indexes past _itemsSource.